The shelf base class has renamed its members, so the engine shelf, the limited engine shelf and the wagon shelf no longer build. Each must set up its column offset, item offset, title alignment, item factory and layout exactly as before.

Right now the EngineShelf constructor sets columnOffset to 2 and itemOffsetX to 1, then calls UpdateLayout. It marks itself alwaysVisible, centres label, and assigns CreateItem to itemFactory. None of these names except alwaysVisible exist on the base shelf any more. The offsets are now StartOffset and ItemOffsetX, the label is TitleLabel and the factory is ItemProvider. The relayout step is now reached through OnBehaviorDetached(this). That name is unclear for what it does, so I will check that it really rebuilds the layout before I trust it here.

I am keeping this to a straight rename with the same values and the same order, rather than restructuring the constructor. That way behaviour should not move. LimitedEngineShelf needs the identical edits. WagonShelf also overrides the placement method, now PopulatePage, so every base member it reads there needs renaming as well. A test should confirm the shelf still lays out with a start offset of 2 and item offset 1, a centred title, and CreateItem as its provider.